The test that checks the program's start path, MainWindowOpensAndClosesThroughProgramStart, is skipped. Under Mono the test host crashes when Program.Main runs the main window inside it, so nothing verifies that the application actually comes up. The test should start AlraLio.exe the way the README says to, under Mono on an X display such as Xvfb. It should see the main window appear, get past any first-start question, and leave the test machine clean afterwards. A broken start should then fail in CI instead of staying unnoticed behind a skip.

Today the test looks up AlraLio.Program by reflection and invokes Main on an STA thread. It then polls Application.OpenForms, clicks the accept button of any MessageBoxForm, and calls Application.Exit once FormMainAlraLioSuite is visible. It expects Main to return 0. The test is marked Skip because, under Mono, running the WinForms message loop inside the test host crashes the host. The in-process approach is the cause, so adjusting the existing polling won't help. The window has to live in a process other than the test runner.

I'll start the program as its own process, running "mono" with the exe path, which is the README's start command. The test will watch from outside through X11. I only need a handful of Xlib calls through P/Invoke on libX11.so.6: open the display, query the root window's children, keep the mapped ones (map_state 2) with their names, and send WM_DELETE_WINDOW to a question box, the way a window-manager close button would. I take a snapshot of the top windows before the start, so that unrelated windows already on the display are ignored. A window can vanish between XQueryTree and XFetchName, and the default X error handler would then kill the host. So I install an ignoring handler around those calls, held in a static field so the delegate isn't collected.

The child must not touch the real user's settings or open serial ports. I point XDG_CONFIG_HOME at a temporary folder and write a ConfigUser.xml there under DalbeRio/Teseo_Suite. It sets LastSessionLoad and AutoDeviceDetection to false. The exact path layout and keys the settings class reads still need a look, since it is probably the class that restores GNSS and user preferences. I also set MONO_IOMAP=all, and stdout and stderr are captured so failures can show the program's output.

Finding the exe needs care. The runner shadow-copies assemblies, so I use CodeBase rather than Location. From there I walk up to the folder that holds AlraLio.sln and take 010_AlraLio/bin/<configuration>/<framework>/AlraLio.exe. If that file isn't there, I fall back to the copy beside the tests. The System.Windows.Forms and Reflection usings go away because nothing in-process uses them anymore.

For edge cases: on a first start a "GNSS Settings" question may appear, and I close it. The main window's title starts with "Teseo-Suite", and a title ending in "loading..." must not count as shown. The loop stops on success, after 90 seconds, or when the process exits early, and the early exit and the timeout each give their own assertion message with the output attached. Without a display, XOpenDisplay returns zero, and the test fails saying it should run under xvfb-run. Once the display is open, the finally block kills the process if it is still running, waits up to 10 seconds for it, closes the display and deletes the temp folder, ignoring an IOException.

The test should pin down three things: the process is still alive, a main window titled as above is mapped within the time limit, and the output contains "Application starts with no args", which shows Program.Main's own path ran. It no longer checks an exit code of 0, because the process is killed rather than closed through the exit question. That loss is acceptable next to having a test that runs at all.